Pooled enemies can come back broken after being frozen. If an enemy is disabled, or otherwise stopped, while the freeze effect is running, it can respawn with its animator still paused. The pending freeze can also yank it back into its pre-freeze state after it has already moved on. Reused enemies should always start out animated and in whatever state they were last put in.

Today the Freezing coroutine pauses the animator through TogglePauseAnimation, waits freezeDuration, resumes movement, unconditionally calls SwitchState(lastState), then toggles the animator back. OnDisable stops all coroutines, so if the enemy is disabled mid-freeze the second toggle never runs, and the animator stays disabled. It resets the sprite tint and movement but not the animator. So the pooled instance reappears frozen in its animation. Separately, if something like Stop changes the state while the freeze is running, the coroutine still forces lastState afterwards and overrides that decision.

In OnDisable I'll force animator.enabled = true, with a null check like the other fields. That is simpler and more robust than trying to replay the toggle, which would flip whatever the current value is. In Freezing I'll only restore lastState if currentState is still freezeState. I keep the final TogglePauseAnimation so the pause/resume pair stays balanced. I should check what Stop and the other callers of TogglePauseAnimation do, to be sure nothing else depends on the old order. Tests should pin down two cases. First, disabling mid-freeze and re-enabling leaves the animator enabled. Second, a state change during the freeze survives when the freeze ends.